The hourly ad cap in the ads controller's readiness check uses hard-coded numbers: 30 views, and a 3600-second cooldown. Tuning either one means digging into the controller logic. Both values should come from the game's shared configuration, so they can be adjusted in one place alongside other tunables.

Right now IsReady checks whether AdsLimitCount has reached 30. If it has, it subtracts LastAdsLimit from the network time. Once at least 3600 seconds have passed, it resets the counter to zero and restamps LastAdsLimit with the current network ticks. Otherwise it takes the else branch, which probably reports the ads as not ready. The problem is only that 30 and 3600 are literals buried in this method. The game already has a Config class, so the cleanest fix is to reference two constants there instead of adding serialized fields on the controller. Serialized fields could drift per scene or prefab.

I need to add ADS_LIMIT_MAX and ADS_LIMIT_INTERVAL to Config with the current values. The comparisons must stay exactly as they are (>= in both places) so behaviour is unchanged. The interval has to work as seconds against TotalSeconds. The comment above the check still names 30 and 3600 and needs a look so it doesn't go stale. A test should confirm that ads block exactly at the max count and unblock exactly at the interval boundary.